Harvest drops never reach their configured maximum. A fruit whose drop entry has minCount 1 and maxCount 3 only ever yields 1 or 2 items, and when min equals max the result is still that value. Also, a fruit whose state is missing crashes when its timer ends. Drop counts should cover the full range, and expiry should not crash.

In EntityFruit the harvest loop rolls the count with UnityEngine.Random.Range(minCount, maxCount). The integer overload excludes the upper bound, so maxCount is never rolled. When the two are equal, Unity returns the min value, which is probably why nobody noticed in single-value configs. I could change the data, but the data reads naturally as inclusive, and the same pattern appears in garbage, flower bush, mine, garden bed, tree, MOB, factory, clicker and animal code. So I fix the call everywhere by passing maxCount + 1 and leave the configs alone. A test should check that min 1 and max 3 can produce 3, and that min equal to max still gives exactly that value.

Separately, the timer-end handler reads currentState.dropItems before it checks currentState for null. The next line already guards with currentState != null, so I put the null check first in the existing condition. A null state then falls into the no-drops branch and stays quiet instead of throwing.